When the multi-touch style changes between OblaLio and the other styles, the settings panel does not reliably show the right group. The gizmo configuration group can be missing, or it can stay visible on top of the query-direction group. Exactly one group should show, matching the chosen style, both when the form opens and whenever the style changes.

Both groups sit at the same spot, groupLocation, and the code swaps between them. At initialisation, and in the style-change handler, the non-OblaLio branch hides queryDirectionGroupBox and moves gizmoConfigGroupBox into place, but it never makes it visible. The OblaLio branch shows queryDirectionGroupBox but never hides gizmoConfigGroupBox. So which group appears depends on whatever visibility state was there before, probably the designer's default or a previous switch. That is how the two groups end up overlapping, or how no group shows at all.

I'll make each branch set both flags explicitly: hide the other group, then place and show the wanted one. Setting both every time removes any reliance on earlier state. I keep the existing layout approach and don't add another container.

A test should cycle OblaLio, then another style, then OblaLio again. After each step, exactly one group should be visible, and that group should be at groupLocation.